When a table that has a trigger is edited in the table designer, the trigger cannot be removed as part of the same edit. The existing alter-table test only covers renaming and retyping columns and dropping an index, so trigger handling during an alter goes unchecked. Users should be able to delete a trigger alongside other column and index changes in one save. The table should report as altered, the trigger should be gone, and the existing data should be intact afterward.

The alter test builds an `items` table with five columns and one index, inserts a row, and then edits it. It renames a column, changes a type, removes one column card, and removes the `idx_name` index card. After saving it checks the `KEY_TABLE_ALTERED` message, the resulting column list, that `idx_name` no longer appears in `INFORMATION_SCHEMA.STATISTICS`, and that the row's values survived. Triggers are never involved, so nothing shows that a trigger on the table is loaded into the designer or dropped when its card is removed.

I'll extend this existing test rather than write a new one. Mixing a trigger drop with column renames and an index drop checks that the designer can do them together in one save, which is the realistic case. I'll create an `AFTER INSERT` trigger `trg_items` after the seed insert so it doesn't fire during setup. Its body is a single `SET @trigger_event` statement, so no delimiter handling is needed. The test then removes the lone card under `TriggersTab/TriggersContainer`, using the same button position as the index removal.

The test should pin down three things. `INFORMATION_SCHEMA.TRIGGERS` for the current schema should count zero, the save should still report the altered message, and the row should still read "one 3.00 9000000000". The `Single()` on the triggers container also asserts that exactly one trigger card is loaded. If the designer doesn't yet show triggers or drop removed ones, the save path probably needs a look to emit the drop.